Leaderboard loading breaks when a PlayFab leaderboard entry's profile has no Origination value. Currently that entry makes the whole leaderboard fetch fail instead of listing the player. Entries with a missing origination should still appear, with their origination treated as unknown.

When the leaderboard result comes back, the loop builds a PlayerData for each PlayerLeaderboardEntry. It reads DisplayName, Position, PlayFabId and StatValue, and it reads Origination through Profile.Origination.Value. Origination is a nullable enum. If PlayFab omits it for an entry, .Value throws, and the rest of the leaderboard never gets built. The comment assumes that asking for Origination through ProfileConstraints guarantees it is present, but that does not hold for every player. I'll switch to GetValueOrDefault(), which gives the enum's default member. That member is probably Unknown, and I still need to check the enum to confirm it. I'll also reword the comment so it says only Profile is guaranteed. Skipping such entries instead would hide real scores, so I'm not doing that.

Profile itself is still dereferenced directly. The request asks for the profile, so I'm leaving that as is. Other files may change the request constraints too, and that needs a look. A test should feed in an entry whose Origination is null and check that the player is still added with Unknown, while entries that have an origination keep their value.